The controller, auto-amulet, auto-mount and movement code in this GameScene partial still uses old names for the magic window entries, the movement call, item owners, equipment slots, mount toggle results and travel goals. The client no longer builds against the current shared and world types. The controller spell list should offer every spell the character has learned. Auto amulet and dark stone swaps should go into the character's amulet slot. Mount results should be read with the current outcome names. Until this is fixed, the scene cannot be built or used.

Today `ControllerSpells` walks `_magicState.Entries`. It keeps an entry only when `ControllerInvocation.IsValid` holds and `MagicEntryFlags.ControllerAssigned` is set, then reads `entry.Type` and `entry.Name`. The magic auto-play code in a sibling partial already treats each entry as a `MagicWindowEntry` with a nullable `Learned` part and a `Definition` that carries the type, name and mana cost. I'll follow that shape. A spell counts when `Learned` is not null, and its type and name come from `Definition`. That widens the list from controller-assigned spells to all learned ones, which matches what the task asks for. I'll check that the magic bar and binding screen still behave when a learned spell has no binding.

The controller movement path passes `run: _controllerRun` by name to `_user.TryMove`. The map travel code passes its run flag by position, so the parameter's order is unchanged, but the named call no longer binds. I'll rename the argument to `wantsToRun` rather than make it positional. Keeping the name means a later reorder of the signature can't silently swap two bools.

The auto amulet and auto dark stone paths both queue an item move with `ItemOwnerType.Player` and `EquipmentSlot.Relief`. `GetAutoAmuletStats` also reads the equipped item from `Relief` to subtract its stats in the preview. All three have to name the same slot. Otherwise the preview compares against the wrong item, or the move lands somewhere the preview never looked. I'll switch all three to `ItemOwnerType.CharacterEquipment` and `EquipmentSlot.Amulet`. The dark stone gate currently allows Wizard or Archer. I'm replacing Archer with Assassin, so that gate now means Wizard or Assassin. I still need to confirm that this is the intended pairing for dark stones under the current class set and not just a name that compiles. The comment in `GetAutoAmuletStats` still says "relief item", and that should be reworded to match.

`GetAutoMountJourney` builds the auto-return goal with `Source:` given by name after `default` for the location. That named argument no longer binds, so I'll pass the arguments by position instead: `homeMapId`, `default`, `false`, then `MapTravelGoalSource.AutoReturn`. I need to check what the third parameter of `MapTravelGoal` means. `false` should be the neutral value for an automatic return to the hunting map, not something that changes how the goal finishes. The camera and spectator follow branch still rewrites `Source` and `RequestedLocation` with `with`, so that part does not need to change.

In the mount result handler, `MountToggleResult.Applied` becomes `Success`. The confirmed and observed logic around it does not change. The denial check currently blocks further tries for this map and mount on `ConditionDenied` or `NoOwnedMount`. I'll map these to `MapRestricted` and `NoMountEquipped`. The comment says only a denied mount attempt blocks, and only for this map and this mount, so those two outcomes fit that meaning. If the enum has other denial values, they would now fall through to the one-second `Stopwatch.Frequency` retry, and I'll look through the enum for any.

Tests should check several things. `ControllerSpells` should list exactly the entries whose `Learned` is set, with type and name taken from the definition. An auto amulet or dark stone swap should queue a move to the character equipment amulet slot. The stat preview should subtract the item that is currently in `EquipmentSlot.Amulet`. A `Success` result should mark the transition confirmed or clear it, following the `AppearanceObserved` rule. `MapRestricted` and `NoMountEquipped` should set `_autoMountDenied` only for a mount attempt, while a failed dismount only pushes `_autoMountRetryAt` forward.